Editing a classification step in the designer must keep refreshing the parent pattern's name and error text. Right now these editors depend on an ErrDesc being in their own scope. That blocks the planned reshaping of the classification view models, and without the refresh, error labels go stale.

In both setters here, the parsing setter and the Step setter, the editor raises Name and ErrDesc on Parent. The comment says this happens even when parsing failed. The name comes from nameof(ErrDesc), so it binds to whatever ErrDesc is in scope for this class, probably an inherited member, and not to the property the parent really exposes. If that member goes away or moves, this stops compiling, even though the intended target is ClassificationPatternTreeViewModel.ErrDesc.

I qualify the nameof with ClassificationPatternTreeViewModel. It yields the same "ErrDesc" string, so runtime behaviour does not change, and it keeps rename safety, which a string literal would lose. The sibling editors for the document-type result and the origin type need the same edit. The VeltaRio import is probably for a type this file now references, which still needs a look. A test should set Step, and a value that fails to parse, and check that the parent receives PropertyChanged for "ErrDesc" both times.